The stage 1 tutorial has no test for what happens when the player dies. We want coverage that a death by the player's own bomb shows a message explaining the cause, and that the player comes back after the message is dismissed, so this flow cannot silently break.

The existing stage 1 tests drive the tutorial through helpers such as PlayStage, RunUntil, Go, Tap and the Plates() check, but none of them covers dying. In the tutorial a death raises a message window that names the cause. After it is read, the player should return. I want a test that fixes both halves of that. The message should be the exact text about the blast ("爆風にあたるとやられてしまうよ！爆弾からはなれよう"), in UI.Message(Clone)/window.Long/text.Message.

The test waits for the walking prompt, moves the player with Go(6, 1, 12, 1), and waits until the Bom button exists. It then places a bomb and stays still until Work().Player.IsDead() is true. The message text object may appear before its text is set, so the wait checks both that it exists and that its text matches. After tapping button.Input, the test waits until the player is no longer dead and GetStatusData().equipBarrier is set. I probably need to confirm that respawn in the tutorial really grants a barrier. No production code needs to change.